Geofence assignment on the control tools page misbehaves whenever a user has no groups or has only one vehicle. Choosing "Todos" or a vehicle ends up on the wrong branch, so no zone is created. With one vehicle the assignment picker disappears even when groups exist, so a group can never be chosen. After signing out and back in, the page still acts on the previous session's group and default-group target. Deselecting a zone in the list can also crash the page. Zones should always be creatable for all vehicles, a vehicle, or a group, and each new page should start clean.

The page keeps hasGroup, isGroup and identificador_grupoID in static state, which outlives page instances. GetGroupID only sets hasGroup when the list comes back, and valGroupID only sets isGroup and the target when a default group exists. So a later session, or a user whose default group was removed, inherits the old values. I reset hasGroup at the top of GetGroupID, and isGroup and identificador_grupoID at the top of valGroupID, before the server answers. Because the target can now be null instead of empty, the create check has to use String.IsNullOrEmpty on identificador. Otherwise a null target would pass and get sent.

The option picker's layout depends on whether a group entry exists, but the selection handler uses fixed indices. It treats aux == 1 as "Todos" and aux == 2 as "Vehiculo" in the no-group branch, and without a group entry those positions are off by one. I make the "Todos" test depend on hasGroup and drop the vehicle index to 1 when there are no groups. That is simpler than matching on item text, and it keeps the existing index-based structure. I still need to confirm the order in which the items are added. Also, when there is at most one vehicle, the picker is hidden outright. It should stay visible if groups exist, so its visibility follows hasGroup.

Separately, when the zone list's selection is cleared, Geozona_Selected gets a null SelectedItem and dereferences it, so I guard against null. The geozone page has the same static-state and visibility issues and needs matching fixes. Tests should cover three things. With no groups, "Todos" yields "sinGrupo" and choosing a vehicle uses that vehicle's id. With one vehicle, the picker still offers "Grupo" and nothing is sent before a choice is made. Signing out, removing the default group and opening the page again leaves no stale target.